The profile grid panel and its subclasses, such as the summary view, are hard to maintain. The state they share is held in fields with meaningless names: the refresh-suspend flag, the selected entry ids, the bound table and the selected profile id. Print orientation goes through a helper whose name says nothing. Views set page orientation in their own ways, and the schedule panel even calls a print-preview routine just to keep the page as it is. I want readable names throughout, and one clear way for every view to say "landscape", "portrait" or "leave the page alone", so that printing behaves the same everywhere.

Today the ProfileGridPanel constructor sets jcy to true and selectedProfileId to -1. The reload path clears the grid's DataSource, nulls jcx and calls LoadProfileRows. That method fills jcx with the first column of each data row, up to Math.Min of the row count and ajau. If jcx is null or empty, the panel shows a status message and stops. Otherwise it builds jcz through CreateTable, clears its rows, resets selectedProfileId, calls FillRows and binds jcz. SummaryView reads jcx and jcz directly, clears jcy when loading ends, and writes jdj from the first entry. That jdj is probably the same selected-profile field under another name. The PrintDocument getter calls jgt with default(ResizeCursor), and ScheduleView and EventGridPanel call jgt too.

The cause is naming, not logic. Nobody can tell from jcx, jcy or jcz what the fields mean. I will declare the fields once, with descriptive names, in the partial ProfileGridPanel: suspendRefresh, selectedEntryIds, dataTable and selectedProfileId. Then I will update every use in the base class and in SummaryView. The behaviour must not change. The empty-selection check, the Min bound and the -1 reset all stay as they are.

For printing, I will add a static SetPageOrientation on ExportableView. I prefer this to renaming jgt in each class or adding an instance method, because it needs no view state, and ScheduleView, EventGridPanel, SchedulePanel and the profile panel can all share it. It returns early for a null document or for ResizeCursor.OriginalSize. In every other case it sets DefaultPageSettings.Landscape to whether the orientation is Horizontal. The enum gains Landscape, Portrait and OriginalSize = 2 so callers can state their intent. SchedulePanel then uses OriginalSize instead of PrintPreview. One point still needs a look: default(ResizeCursor) is 0, and that is probably Horizontal, which would make the profile panel print landscape. I should confirm this against what jgt actually did.

Tests should check several things. SetPageOrientation must leave Landscape untouched for OriginalSize and must not throw on a null document. It must set landscape for Horizontal and portrait for Vertical. The profile panel's PrintDocument should come back with the orientation for default(ResizeCursor). A reload that yields no entry ids should still show the status message and leave the grid unbound.